Uploading a LANRITRA build only works on the developer's own machine. The method zips a fixed debug output folder and writes the archive into a fixed source folder. It should zip the folder of the running application and put the archive somewhere writable on any machine.

Right now UpLoadLANRITRA zips a hard-coded path that names a specific source checkout and the net9.0-windows Debug folder. It writes the zip next to that checkout, with a timestamp in the name. On any other machine, or with a Release build or a different target folder, the source path does not exist. CreateFromDirectory then fails, and the target folder may not exist or may not be writable. The FTP upload side is also moving to configured credentials and paths, so this local hard-coding is the last fixed path in the flow.

I'll take the source from AppDomain.CurrentDomain.BaseDirectory, which is wherever the program actually runs. I'll build the target with Path.Combine over Path.GetTempPath() and keep the existing timestamped name. One thing matters here: the zip must not land inside the source directory, or CreateFromDirectory would try to include its own output. The temp folder avoids that. I could read a configured folder instead, but that adds settings for no real gain. A test should confirm that the archive appears under the temp path and contains the base directory's files.